The routine that reads a report's Tag directives and expands size cells is hard to follow. Its locals are called arrList, toobj and varHandle, and none of those names says what the variable holds. The first is the raw directive strings split on '$'. The second is the parsed directives. The third is the cell names passed to each Parse method. Anyone tracing why a cell binds to the wrong columns has to work this out again each time. Please give these variables meaningful names so the code reads clearly. Report output and every other behaviour must stay exactly as it is.

This code converts rpt.Tag to a string and splits it on '$'. If the first piece is empty after trimming, it does nothing. Otherwise it splits each piece on spaces, skips any whose first token is blank, and collects the resulting string arrays. It then loops over every control of every band and applies every collected directive. For SizeHeader, SizeData, SizeClass and SizeClassOne it gathers tokens from index 1 onward into an ArrayList and passes that list to ParseSizeHeader, ParseSizeData or ParseSizeClass. SizeClassOne goes to ParseSizeData with true.

The problem is only with the names. arrList holds directive texts, toobj holds parsed directives, and varHandle holds cell names. I'll rename them to directiveTexts, directives and cellNames, which match what the comment above them already describes: directives separated by '$', each a keyword followed by cell names. I'm keeping cellNames as a single local declared in the SizeHeader case and reassigned in the later cases, just as varHandle is now. C# switch sections share one scope, so declaring it again in each case would not compile. Moving the token-gathering loop into a helper, or using a typed list, would also tidy the code. I'm leaving both out on purpose. The Parse methods take an ArrayList, so changing the type would reach beyond this routine, and I want a pure rename with nothing to review beyond the names.

Some odd behaviour stays as it is, because behaviour is out of scope here. A null Tag still throws. The Length < 1 check can never be true after Split. Each directive is still applied once for every top-level control. The loop variables temp and strList keep their names. strList is less misleading than the others, and I'm keeping the change small.

Nothing outside this method needs to change, since only locals are renamed. A quick search for the old names in this file is enough to confirm no stray uses remain. For a test, I'd render a report whose Tag holds several directives, for example a SizeHeader and a SizeData directive joined by '$'. The bound cells should match what the report produced before the rename, and a Tag with a leading blank segment should still be ignored.